In the order and cat request methods of the network manager, starting a second request of the same kind while one is still pending breaks the first. Its timeout is cancelled, so the caller never gets its timeout callback and the reply listener can stay registered indefinitely. A reply to one request can also cancel the timeout that belongs to a different request of the same kind. Each call should have its own timeout that runs to completion or is cancelled only by its own reply. That way overlapping requests each end cleanly, either with a reply or with a timeout.

Each request method, such as InsertSmallMoneyOrder, InsertImgUrl, GetOrder or GetMyCat, keeps one TimeOut field per request kind, for example _insertSmallMoneyOrderTimeOut. On entry the method cancels whatever that field holds and clears it. It then registers a listener on CatNet.Current.OnReceiveJson and, if the caller passed a TimeOut, stores a new wrapping TimeOut in the field. When that wrapper fires, it removes the listener and then invokes the caller's callback. When a reply with the matching requestId arrives, the listener cancels the timeout through the same field, runs the callback and returns MatchRemove.

That design causes two separate failures when calls overlap. First, a new call cancels the earlier call's timeout. The earlier listener then stays registered until a matching reply arrives, which may never happen, and the caller's timeout callback is lost. Second, the listener closure reads the field when the reply arrives, not the value it had when the call was made. By then the field may hold a later call's TimeOut, so a reply for call A cancels call B's timer. If B's reply never comes, B's listener leaks too. The root problem is that the listener refers to shared state, not to the timeout of its own call.

My fix is to give each invocation a local TimeOut variable, callTimeOut, that the listener captures. I assign it in the same expression that builds the wrapper, and the listener cancels only that local. I also remove the cancel of the previous pending timeout at the start of the method, so earlier calls run independently. I keep assigning the field so that anything else reading it still sees the latest timeout. I still need to check whether other code in the class cancels through these fields. If it does, that code now reaches only the most recent call, and it may need its own follow-up. I don't want a list of pending timeouts here. Nothing needs to enumerate them, and capturing one local per call is the smallest change that matches how the listener is already scoped. I apply the same edit to every method in the file, including GetOrder, which logs each parsed reply before its id check. That logging stays as it is.

There are edge cases. When the caller passes no TimeOut, callTimeOut stays null and the null-conditional cancel does nothing, as before. The comments say a caller may send the same object twice, which reuses the requestId. Then one reply satisfies only whichever listener matches first. The other now stays until its own timeout fires, and at that point it is removed and the caller's timeout callback runs even though a reply did arrive. Before this change, that second timer was usually cancelled. This is a behaviour shift worth noting for callers who resend.

Where the wrapper is started is further down each method. Probably it is started right after construction. If a reply could arrive synchronously before the assignment, the local would still be null. That ordering is the same as with the field, so this change doesn't alter it.

Tests should cover the following. Two overlapping calls of one kind with short timeouts and no replies should fire both timeout callbacks and leave no listeners on OnReceiveJson. A reply for the first call should invoke only the first callback while the second call still times out. A reply for the second call should not cancel the first call's timer. A single call that gets its reply before the timeout should never invoke the timeout callback.